When this view model loads its data in the background and the load fails, the error is swallowed. The busy indicator keeps spinning and the user sees nothing. A failed load should stop the busy state and show the usual data-transfer error message, so the screen doesn't hang silently.

Right now the constructor starts LoadAndNotify with a bare Task.Run in two places: the branch before the responseId check and the responseId > 0 branch. Nothing awaits or observes the returned task. The existing comment says so: exceptions in the task are not observed. If the fetch throws, IsBusy is never reset and the user gets no feedback. I want the constructor to keep returning immediately, so I don't want to make it await anything. Instead I'll wrap each call in an async lambda that awaits LoadAndNotify inside a try/catch. On failure it sets IsBusy to false and calls RxInteraction.Command.ShowInlineView with "Hovsa!", two newlines, and TXT.Get("data_transfer_error_message").

The catch runs on a background thread. Setting IsBusy there matches how Request is already set from a background thread. Whether ShowInlineView needs to be marshalled to the UI thread still needs a look. I'll also update the comment to describe the new behaviour. A test should make LoadAndNotify throw in each branch, then assert that IsBusy ends up false and that the error view is requested.